In the simulated scene, the five challenge level scripts all sit on the same object as the transition effect. Tests cannot reach a level by its own name, such as tapping a challenge in level 1, so challenges cannot be started from the browser. Each level needs to be separately addressable.

Right now the scene setup builds a single "TransitionEffect" object under v.challengeScreen. That object carries TransitionEffect and all of Challange_level_1 through Challange_level_5. The test host finds targets by object name, as in "tap Challange_level_1 Challenge_1", so no object with a level's name exists to tap. A second problem is probably shared state: if any level script toggles or scales its own gameObject, it would act on the whole browser and on the other four levels. I could teach the host to search components by type instead, but that changes lookup for every test. Giving each level its own object is simpler and closer to a real scene.

So I keep TransitionEffect alone on its object. I then loop over the five level types and create one child of v.challengeScreen for each, named with level.Name, so the object names match the type names the tests use. The locked_levels, level_lock_image and level_lock_text arrays assigned next stay as they are.

Separately, the test base's Launch should save PlayerPrefs before starting, so that preset challenge wins survive into the run. A test should tap Challange_level_1 Challenge_1 and check that Challenge_screen opens with "CHALLENGE 1". It should then win the challenge and check that level_1_challenge_win records it.